The test that checks every GUI parse literal against the Jezyki language table cannot find the application sources. It still looks in a "001_Zallanex" directory next to the test output, but the sources now live under "Zallanex". The test should find them again so the translation coverage check works.

The test EveryGuiParseLiteralOfTheSources_IsAJezykiRowWithEveryTranslation builds the source path by going four levels up from App.Dir and then into "001_Zallanex/src". It collects the parse literals from every *.cs file there. It asserts that more than 100 literals were found, and otherwise fails with "sources not found in" plus the path. Because the project folder is now called "Zallanex", the directory lookup breaks and the test cannot get as far as checking the Jezyki rows. I only need to change that one path segment to "Zallanex". Keeping the same four ".." hops probably still lands on the repository root, since only the folder name changed, not how deep it sits.

A more robust lookup, such as searching upward for the folder, would be a bigger change than this rename needs. Other files that hardcode "001_Zallanex", such as build scripts or other tests, probably need the same fix and are worth a check. The test's existing count assertion already pins down that the sources are actually found.